When an AddressDto is mapped to an AddressModel, the zip/postal code, phone number and fax number do not carry the actual values. They come out as a true/false flag, or as text like "True". These fields should keep the real values, so that addresses display and save correctly. A blank input should become an empty value.

In the common mapping section, the CreateMap<AddressDto, AddressModel> configuration maps ZipPostalCode, PhoneNumber and FaxNumber with MapFrom(s => !string.IsNullOrWhiteSpace(s.X)). That expression is a bool, not the string. The destination members are probably strings, so AutoMapper turns the bool into "True" or "False" and the user's data is lost. The likely intent was to normalise blank input, not to replace the value with a flag.

I keep the whitespace check and make it a conditional. If the value has content I pass it through unchanged. If it is null, empty or whitespace-only I map null. I could drop the ForMember calls and let convention mapping copy the values, but then whitespace-only strings would reach the model, and I want those to become null. A test should map a DTO with real values and check they arrive unchanged. It should also check that "", "  " and null each produce null for all three fields.